In the DCBP wrapper, the local that holds the address of the native getDCBP export has an unclear name, DynParamea, which says nothing about what it holds. Rename it so the lookup-and-call code reads plainly, as part of a wider naming cleanup. Behaviour must not change.

The code looks up the native getDCBP export with GetProcAddress on DCBPLibPtr and stores the pointer in a local called DynParamea. It then turns that pointer into a getDCBPDelegate through Marshal.GetDelegateForFunctionPointer and calls it with the deflation curves, DBP, SBP, MAP and HR, writing back DCBP and SPAMP by ref. The name DynParamea is unclear and does not say that it holds the export address. I'm renaming it to getDCBPAddress, which pairs with the getDCBP delegate built from it. This is the same kind of rename-only tidy being done elsewhere, such as RighteAnklePressure and the timeout variables.

The local is used only on the next line, so that is the only reference to update. The export name string stays "getDCBP", and the comment about a missing export still holds: IntPtr.Zero makes the delegate creation throw, which ends in the -100 branch. There is no new logic to test. A build and an existing DCBP calculation run should give identical values.